The parameter of GetFollowPoses is called `num`. That name doesn't tell a reader it is an upper limit: the method can return fewer positions, or none. Rename it so callers and readers see it is a cap on the result count, not an exact count. Behaviour stays the same.

GetFollowPoses looks at the eight tiles around the master and shuffles the walkable ones by random insertion into tempList. It then adds them to posList and returns as soon as posList.Count reaches the parameter. If fewer tiles qualify, the list simply comes back shorter. The name `num` reads like "give me this many," and that is exactly the wrong impression. The doc comment already says "up to num" and "fewer, or none," but the signature should carry that meaning on its own. I'll rename it to maxCount and update the summary comment and the >= comparison to match. This sits alongside similar renames elsewhere, such as the list parameters in SendRoleMovePaths and initPersonItems.

This is a plain rename of a private method's parameter. Callers pass it by position, probably never by name, so they need no edits, though a quick project search for named-argument use is worth doing. The >= check stays the same, so the early return and the short-list case behave exactly as before. If there is a test, it should pin down two things: the result never has more than maxCount entries, and when fewer walkable neighbours exist it returns fewer.